The entry turn-angle check in the mission planner plugin rejects straight continuations. It only accepts sharp direction changes, because it measures the deviation between segments rather than the vertex angle at the entry point. The check should instead treat 180° as straight-through and small values as sharp turns. That way the accepted band from 90° up to HardVertexAngleMaxDeg means what it is meant to mean.

Right now angleDeg is computed as the acos of cosTheta, converted to degrees. The Chinese comment says this gives 0 for straight continuation and large values for a big turn, so it is the deviation angle between the incoming and outgoing directions. The band check okTurnCorner then requires angleDeg to lie between minAllowed (90) and HardVertexAngleMaxDeg. Under that reading a straight path (0°) fails and only hard turns pass, and the existing English comment admits it. That is backwards from the intended vertex-angle band.

I prefer converting to the interior vertex angle, 180 minus the deviation, over flipping the bounds. The constants minAllowed and HardVertexAngleMaxDeg are then read as vertex angles, as intended. Both comments need to describe the new convention. Clamping cosTheta before acos still keeps the result within 0–180.

A test should pin down three cases: collinear segments give 180°, a right angle gives 90° and sits on the lower bound, and a reversal gives 0° and fails. I should probably also check that HardVertexAngleMaxDeg's value and any other users of it still make sense under this convention.